When a settings file is missing a member, such as BaudRate from an older or hand-edited file, loading it gives that member a zero or empty value instead of its normal default. Missing members should read their defaults, so existing users don't end up with broken serial settings.

The settings class gets its defaults from field initializers, for example a baud rate of 115200 and a request wait time of 25. The data-contract serializer does not run constructors or field initializers, so any member absent from the file stays at the zero value of its type. That is how BaudRate becomes 0 and the decimal separator becomes null. One option is to patch values up after loading in SettingsManager, but that spreads default knowledge into a second place. I'd rather put an OnDeserializing callback on the settings class that sets the baud rate, the decimal separator (taken from the current culture), the request wait time and the connection timeout before the members are read. Any value the file does contain then overwrites these.

In the existing settings test, after the RequestWaitTime check, I'll load the saved file as XML and remove the BaudRate element by its local name, since the serializer writes namespaced elements. Then I'll save the file, reload it through a new SettingsManager, and assert that BaudRate comes back as 115200.